If saving the changes fails, for example through cancellation, a database error or a concurrency conflict, the entities handed over from the original context stay attached to the temporary save context. Their original tracking state is never put back, which leaves the caller's context wrong. The original states should be restored whether or not the save succeeds.

Right now the method collects the entity states into `states`, then calls `context.SaveChangesAsync(cancellationToken)`. After that a loop detaches each entity from `context` and sets its state on `changes.Context` back to the stored value. If SaveChangesAsync throws, including an OperationCanceledException from the token, the loop never runs. The entities stay tracked by the local context, and the caller's context does not get back the states it had before. That probably breaks any later retry or save on the caller's side.

The simplest fix is to wrap the save in try/finally and move the restore loop into the finally block. The exception still propagates, which is what the caller should see, so catching and rethrowing would add nothing. One edge case is that the restore itself might throw inside finally and hide the original error, but that seems unlikely for plain state assignments. A test should make the save fail, through a cancelled token or a constraint violation, and then check that each entity is back in its original state on the source context and detached from the save context.